The message managers in this control still use the old GraphicalMessageManager style names. The cancelled-change notice uses Style.Danger, and the change-verification prompt uses Style.Question. They should use the consolidated button-oriented styles that the rest of the GUI is moving to. The cancellation notice should be a plain acknowledgement, and the verification should stay a yes/no choice, so that the control builds and behaves consistently with the other editors.

Two shared LogMessageManager instances are declared in ucEditBatEffVals. MMPropChangeCanceled is built with Style.Danger and reports cancelled property changes. MMPropChangeCheck is built with Style.Question and asks "Would you like to continue with the change?" across both efficiency lists. The style enumeration is probably being reduced to button-based values. Other editors are being moved from Error, Dialog, WARNING and ToolBox to OK, and from YesNo to YES_NO. This control has to follow, or it keeps referencing names that likely no longer exist.

Mapping by purpose rather than by old visual tone gives the two choices. The cancellation notice only informs the user, so it becomes OK. The verification needs a decision, so it becomes YES_NO. That matters because callers probably read the manager's response to decide whether to proceed, and an OK-only style would break that branch. The size, numRows, showDetail, showDetailButton and message arguments stay as they are. Any Log categories passed to these managers elsewhere in the control still need checking, since other forms are also changing categories to Information. A test should confirm that a "yes" still applies the change, that "no" cancels it, and that the cancelled notice shows a single acknowledgement.